The two update paths in FUIIncrementProgressBar, one for the main bar sprite and one for the increment sprite, compute the bar's length in locals called value1 and value2. Those names say nothing, and they are easy to confuse with _Value and _IncrementValue right next to them. A reader has to trace each one into SetWidth or SetHeight to learn what it means. I'd like the locals named for what they hold, a width or a height, so the code reads plainly. Behaviour must stay exactly the same.

In both switch blocks on _Direction, the HORIZONTAL case computes _Border + (_Range - _Border) * Mathf.Clamp01(...) into value1 and passes it to SetWidth. The VERTICAL case computes the same expression into value2 and passes it to SetHeight. After that, each case sets the sprite's GameObject active only when the raw value is above 0.0f. The only problem is readability. The numbered names come from the two cases needing distinct locals, because C# case sections share the scope of the switch block. They hide the fact that one number is a pixel width and the other a height.

I'll rename them to width and height in both methods, once for _Sprite and once for _IncrementSprite. The two names differ, so they still don't clash within a single switch. Each method has its own switch scope, so reusing the same pair of names in both methods is fine. I could pull the shared length expression into a helper or compute it once above the switch. That would change the structure, though, and the request is only about names, so I'll keep the edit to renames.

Nothing else references these locals, since they exist only inside their switch blocks, and no other file needs to change. Behaviour is identical: the same clamping, the same SetActive conditions, the same formula. If a test exists or gets added, it should pin the example from the comment, where border 10, range 110 and value 0.5 give a length of 60. It should also check that a value of 0 or below hides the sprite in both directions, for both the main and the increment sprite.